The ghost and shield timer icon methods in mbRacer compute the icon fill through temporaries called `top` and `tapHam`. These names say nothing about the values, which makes the code hard to read. Rename them to say what they are, and keep the icon fill exactly as it is.

SetGhostTimerIcon and SetShieldTimerIcon share one pattern. Each turns the remaining timer (ghostTimer or shieldtimer) into a percentage of the last used duration, keeps it in `top`, then divides by 100 into `tapHam` and assigns that to img.fillAmount. The meaning of `tapHam` is unclear, and `top` is really a percentage. I rename `top` to `percent` and drop the second temporary, assigning `percent / 100` directly. The arithmetic and order of operations stay the same, so the fill value is unchanged.

I could collapse the whole thing to timer divided by last-used timer. I prefer not to, because that changes the floating-point path slightly and goes beyond a readability cleanup. A shared helper for both methods is also possible but feels outside this small change. Division by a zero lastUsed value behaves just as it does now. A quick check that the icons still fill the same at a few timer values is enough.